Uploading current payslips to the ESS portal goes wrong at the persistence mapping step. The payroll database stores an employee's payment period and payment method as text such as "Monthly" and "BACS", but the domain model expects enum values. These strings need to become the right enum members so that online payslip export works end to end.

Today the AutoMapper profile maps PaymentPeriod and PaymentMethod straight across with MapFrom(sg => sg.PaymentPeriod) and MapFrom(sg => sg.PaymentMethod). The source columns hold human-readable text like "Monthly" and "BACS", and the domain side probably uses the EmployeePaymentPeriod and EmployeePaymentMethod enums. AutoMapper's default string-to-enum conversion matches member names, not descriptions. So when a stored string is a description rather than a member name, the mapping fails or yields the wrong value. The fix is to parse through EnumHelper.GetValueFromDescription in QuaviTia.Payroll.Common, which reads the enums' description attributes. That keeps the database text as the single source of truth. I should still check how the helper treats an unknown or empty string, since the columns may hold legacy values.

The sibling profile that maps the online payslip view has the same two members, so it needs the same treatment. A feature test should seed "Monthly"/"BACS" rows, run UploadPayslipsAsync, and confirm that it succeeds and returns the seeded payslip UUID.